In the front-wheel sound script, the field `pl` holds the index of the audio layer that should be playing for the wheel's current spin speed. That cryptic name makes the volume blending and the unmute-rate logic hard to follow. Please give it a descriptive name so readers can see what it holds. Behaviour must not change.

Each update, `pl` is reset to -1. The loop then walks `asource` and sets `pl` to the last index whose `playVelocity` is below the wheel's angular speed `WH_vel`. Two places use the result. When the wheel is not detached, the unmute rate is multiplied by `pl + 1`. The volume loop fades the matching layer up at `blendSpeed1` and every other layer down at `blendSpeed2`. Nothing in the name `pl` says "selected layer index," so every use needs a second look. I'll rename it `playingLayer`. It describes the value and matches the rename style used elsewhere in the project, such as `run1` becoming `sweep` and `t1` becoming `recentreCountdown`. I considered making it a local variable or returning it from a helper. That would be tidier, but it goes beyond a rename, and keeping the field declaration as it is keeps the change low-risk.

The edge case is the -1 sentinel. It means "no layer," so every layer fades out, and the unmute multiplier `playingLayer + 1` becomes zero, so `mute` does not rise. The two existing comments describe this, and I'll update their wording to the new name along with every read and write. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. A test would pin down three things: -1 when `WH_vel` is below every `playVelocity`, the highest exceeded index otherwise, and unchanged volume and mute curves.